Picking an entry in a context menu that uses this menu-item template does nothing. For example, right-clicking a playlist title and choosing Rename never brings up the rename dialog. Clicking an item should run its command, the same as with a normal menu. The row should also still show its icon, header, chevron and submenu, and keep the highlight and the notch that sticks out past the row's edge.

Right now CreateMenuItemTemplate returns only highlightBorder as the whole visual for the MenuItem. It also tries to turn off clipping on a grid it looks up with scope.Find<Grid>("PART_LayoutRoot"). No such part is created in this template, so the lookup probably returns null. Beyond that, the MenuItem loses the standard row: icon, header, chevron and submenu popup. My plan is to build the row by calling CreateIconMenuItemTemplate(submenuSide).Build(menuItem).Result, cast its root to Grid, and set ClipToBounds to false on it so the notch can draw outside. Then I add highlightBorder as the last child of that grid, so it sits on top, and return the grid. The icon template's root needs to really be a Grid for the cast to work, and I still need to check that.

There is a second cause. The pointer-press handler may close the menu with menuItem.Menu?.Close() before the button is released. The release then never reaches the item, so Click never fires and the command never runs. In that handler I'll raise MenuItem.ClickEvent myself, before ApplyContextMenuHighlight runs. I also need to check that this can't cause a double click in paths where the release still arrives. The test should reproduce what a real user does. Right-click the Corners playlist title, confirm its ContextMenu is open, then do a real left mouse down and up on the first item (Rename). After a short wait, an EditPlaylistNameDialogViewModel should appear in the dialog overlay.